cSupport's database backup and restore jobs have no test coverage. A test should save a coin, back up, add another coin, restore, and confirm the extra coin is gone. The coin-saving helper that search tests already use should be available to other test classes too.

Right now SaveCoin is a private shared helper inside SearchTests. It builds a cCoin with fixed condition, location, quantity and type values and asserts that CoinUpdate with FormAction.Add succeeds, reporting ConvertErrorArrayToString on failure. A new backup test has to seed coins the same way. Copying the helper would let the two versions drift, so I'm moving it into the shared Ui module as a public sub and deleting it from SearchTests. The module isn't one of the test classes, so I'm qualifying cCoin, FormAction, g_iGroupID, g_iAccountID and ConvertErrorArrayToString with the CoinVault namespace explicitly. I'm not relying on an import there.

Exercising the jobs also exposes the problem in cSupport. The sp_add_jobstep and sp_add_jobserver calls build a fresh cSQLAccess without calling SetDBConnectionString, so they probably run with no connection string set. Each of those calls needs that line. The test should pin down that restoring returns the coin count to its value at backup time, with no message boxes and an empty error list.